A loaded-assembly subscriber holds its handler only through a weak reference. When a caller subscribes with a lambda or method-group delegate and does not keep that delegate referenced, it can be collected at the next GC and notifications silently stop, even though the object the handler belongs to is still alive. The subscription should keep working for as long as the handler's owner lives, and should still not pin that owner in memory.

Today the constructor stores the handler only in m_wr, a WeakReference, and nothing else roots the delegate. A freshly created delegate for an instance method or lambda is usually referenced only by the subscriber, so it becomes collectable almost at once, and m_cullableCallback then culls a subscription whose target is alive. The weak reference meant to avoid leaks ends up tying the subscription's life to a short-lived delegate object instead of to its target. Holding the delegate strongly would fix the early loss but would keep every target alive forever. What I want is to tie the delegate's life to its target's, which is exactly what a static ConditionalWeakTable keyed on the target does: the value list holding the delegate lives as long as the key, and the key is not kept alive by the table.

A multicast delegate may have several targets, so I walk GetInvocationList and register the whole handler under each non-null Target. Then it stays alive while any target lives. GetOrCreateValue is thread-safe but the List is not, so I lock on it while adding. If no part has a target (all static methods), there is nothing to follow, so I keep the handler strongly in m_staticHandler; a null handler lands there as null too. A test should subscribe with an instance-method delegate whose only reference is the subscriber, force a GC, and check Handler is still non-null while the owner lives, then drop the owner, collect again, and check the handler goes away.